Two comments in the watch dialog say OAuth sources are forced to "LeaveAlone" after download, but the code actually uses SourceAction.Leave. That name mismatch sends anyone searching for the behaviour in the wrong direction. The comments should name the value the code really uses, so the validation and save paths read correctly.

In the dialog's validation, OAuth sources skip the check that a move prefix is entered when the "after download" combo is at index 2. The comment explains this by saying AfterDownload is forced to LeaveAlone for them. When the dialog saves, _w.AfterDownload becomes SourceAction.Leave whenever SourceKinds.IsOAuth(kind) is true, and otherwise it comes from _after.SelectedIndex. The comment above that line again says "LeaveAlone". Both comments use a name that does not appear in the code. Probably the enum member was called that at one time, or someone simply remembered it wrong.

The fix is to rename the word to Leave in both comments. The conditions, the cast from the combo index and the move-prefix trimming stay exactly as they are. I am not renaming the enum member to fit the comments. SourceAction.Leave is used in the code, and changing it would reach into code in other files for no gain. Nothing here changes behaviour, so no test is needed. It is still worth searching the project for any other "LeaveAlone" text that refers to SourceAction.